Validating a script's syntax currently works by actually running it, so any code at the top level executes just to check that it parses. A syntax check should only parse the script and report errors through the existing syntax-error message, without executing anything or causing side effects.

Right now the check calls Run with the script, prefixed by a comment line and passed ResourceStrings2.ScriptSyntaxErrorMessage(). So the syntax check is really a full execution. Whatever the top-level script does actually happens, just to find out whether it parses. I want only the parse. Jint's JavaScriptParser can do that without an engine. I'll wrap the script in a function expression, "(function(){ ... \n});", so top-level statements sit in a function body, much like a script body that is run. A return statement is then accepted. The trailing newline stops a final line comment from swallowing the closing brace. I keep the leading comment line as it was.

Parse exceptions must still come out as the same user-facing message. I'll format ScriptSyntaxErrorMessage with scriptName and ex.Message and throw an ApplicationException. I should check that the resource string's placeholders really take those two arguments in that order. ThreadAbortException gets rethrown untouched so aborts aren't hidden. Empty or null scripts are still skipped. A test should check that a script with side effects is not run, and that a broken script still raises the formatted error.